In the flying boost icon routine of BoostDialogUI, the instantiated icon is held in a variable called `temp`. That name says nothing about what the object is, and it is used all through the setup, the tween and the completion callback. Rename it so the code reads clearly for whoever maintains this animation next. Behaviour must stay exactly as it is.

The routine instantiates `imgPrefab` and parents it to this canvas with the false argument so the prefab's local values are kept. It sets the sprite to `icon`, moves it to `spawnPos` when that is not null, activates it and scales it to 1.35. Then it tweens it with LeanTween.move toward `controller.GetLoadedBubblePos()` over 0.5 seconds. The completion callback clears `isBoostFlying`, re-enables touch and the bottom panel, and destroys the object. Throughout all of this the object is called `temp`. That is vague, and it is especially unhelpful inside the lambda, where a reader has to scroll back to learn what is being destroyed.

I'll rename it to `flyingIcon`, which matches the `isBoostFlying` flag and the existing comments. It is a purely local rename: every use, including the capture in the setOnComplete closure and the Destroy call, has to change together, and nothing outside the method refers to it. I'm leaving the logic and the comments as they are. That includes the note that the target is read once at the start and can go stale if the bubble moves. No new test is needed. If a play-mode test exists, it should still show the icon spawning, flying to the loaded bubble and being destroyed, with the input flags restored.